When a print job fails and the error message contains a '<' or '&', for example the XML parser's "Name cannot begin with the '<' character", the result XML the service returns is itself malformed. Callers then cannot parse it. The message should come back as readable text inside a well-formed document.

FiscalPrinterResult.toXml builds the answer with string.Format, dropping stateOpen, stateClose, errorMessage and errorComment straight into the element bodies. Any value holding '<' or '&' breaks the markup. Malformed job XML is a likely source of such values, because the parser's exception text quotes the bad character. Wrapping each of the four values with SecurityElement.Escape keeps the single format string. Null still becomes an empty element, which the doc comment promises and which the existing "Budowa xml z posta" assertion depends on. I keep the format string rather than switching to XDocument, so that exact string expectations don't shift. I update the doc comment to mention the escaping.

While in the Execute path, the ELZAB branch sets stateOpen messages that mention POSNETTHERMAL5. I correct those to ELZAB.

The test sends "<a><<b/></a>" through FiscalPrinterExecute and parses the output with XDocument. It asserts that errorMessage starts with "Name cannot begin with the '<' character". That checks both that the document is well-formed and that the message survives as text.